The IPC channel's message buffer is corrupted or throws errors when messages arrive while another thread reads from or clears the queue. Incoming data sometimes gets lost or causes errors. Concurrent receive, read and disconnect/error cleanup need to work reliably without losing data or throwing.

Right now ServerCanReceive enqueues m_optDt.Read into m_infoBuff, probably on a remoting callback thread. Meanwhile the reader dequeues from the same queue under m_buffOptMutex, and the unregister and send-error paths call Clear on it. The mutex only guards the Dequeue. The Enqueue and both Clear calls run outside it, so the non-thread-safe Queue can be touched by two threads at once. Its internal state can be corrupted, and it can throw InvalidOperationException.

I could widen m_buffOptMutex to cover these calls, but it seems to act as a signalling wait around reads. Taking it in the receive callback might block, or might get its meaning tangled. A plain lock on m_infoBuff around each Enqueue, Dequeue and Clear is small and local, and it leaves the existing wait logic alone. The client-side ClientCanReceive and its reader need the same treatment. So does the event-list Dequeue in the dispatcher thread, which I'll guard with m_innerMutex. A test should hammer receive and read from parallel threads while a disconnect triggers Clear. It should check that no exceptions occur and that no messages go missing before the clear.